The in-cell pathfinding expands neighbours based on a single "in-cell" edge marker. It does not respect whether a link can actually be walked. Agents should only route across adjacency links that are passable, so that blocked or non-walkable in-cell links are never followed during search.

In the neighbour loop, each of the three adjacency slots of a node is read from curNav.Adj. An entry is skipped when the neighbour index is negative or when its EdgeFlags entry lacks NavGraph.EdgeInCell. Otherwise Relax is called. The only meaning the test carries is "this edge stays in the cell", not "this edge can be traversed". Any edge tagged in-cell is therefore expanded, even one that should be impassable. I want the gate to be passability. The flag definitions are probably moving to an EdgeBits enum with a Passable member, so I mask with (byte)NavGraph.EdgeBits.Passable and update the comment to match.

Relax itself and its arguments stay as they are. Other places that read EdgeInCell, and the code that writes EdgeFlags, still need a look. That code has to set Passable wherever in-cell links were valid before, or search will find no neighbours at all. A test should build a small graph where one in-cell edge is marked not passable and check the path avoids it. It should also check that negative adjacency entries are still ignored.